Turning particle effects on and off (shot smoke, engine smoke, dust, explosions, fire, bursts, flaming, ground hits) only works when the effect files are named with exactly the expected casing and the returned paths use exactly the expected separator. If a file is spelled `Shot_...`, sits in a folder whose name is cased differently, or comes back with a different separator, it is matched but never renamed. The setting still reports the new state, so the effect stays as it was and the tool misreports it. Every matched file should be renamed reliably, whatever its casing or path form.

Each toggle property, such as the one behind `_isShotSmokeEnabled`, lists files under `_particleDirectory` with a pattern like "Tank\\shot_*" or @"Shells_Eff\groundHit_*". It then builds each new name with `string.Replace`, swapping a literal such as "Tank\\shot_" for "Tank\\1shot_", and the reverse when switching off. After the loop finishes it sets the backing flag. The existing comment already points at the weak spot: Replace is case-sensitive, but the Windows name match in `Directory.GetFiles` is not, so the literal has to match the casing on disk.

The failure follows from that. Suppose the file is `Tank\Shot_big.xml`, or the folder is `tank`, or the path comes back with a different separator than the literal. `GetFiles` still returns the file, but Replace finds nothing to swap, so the target string equals the source. The file keeps its old name, and the flag is then set to true or false as though the rename had happened. The user sees the effect marked as changed while the game still loads the same files. The same pattern is copied across all eight toggles, so every one of them has the flaw.

I don't want to fix this with a case-insensitive replace. That would still tie the rename to one literal directory prefix and one separator. It would also leave the directory text open to rewriting, when all I mean to change is the leaf name. The change I want is narrow: add or remove a leading "1" on the file name and leave the directory alone. So I split each path with `Path.GetDirectoryName` and `Path.GetFileName`. To enable, I recombine with "1" prefixed to the name. To disable, I take `Substring(1)` of the name. The directory string comes back exactly as `GetFiles` returned it, and the rest of the file name keeps its casing on disk. That removes the need to know the casing or the separator at all.

The disable branch depends on one assumption: every file matched by "1shot_*" and its siblings starts with the character "1", so dropping the first character drops exactly that prefix. The pattern's leading literal should guarantee this. The prefix "1" has no case, so case-insensitive matching cannot return something else in that position. File.Move still throws if the target name already exists. That happens, for example, when both `shot_x` and `1shot_x` are present. Because the flag is assigned after the loop, an exception still leaves it at its old value. Files moved before the exception stay moved, though, which is unchanged from today.

I also need to update the comment in the shot-smoke block. It describes the Replace-based approach and the casing requirement, and both stop being true. The new wording should say that the "1" goes in front of the file's own name regardless of separator, and that disabling takes it off again. The other toggles get the same one-line rewrite and need no other edits. The glob patterns stay as they are.

A test should create files under a temporary particle directory using mixed casing, such as `Tank\Shot_a`, `tank\DUST_b` and `Shells_Eff\GroundHit_c`. It should check that enabling renames each one to the "1"-prefixed name with the rest of the casing kept, and that disabling restores the exact original names. A round trip should leave the directory unchanged. A further case should pre-create a colliding target, confirm that the move throws, and confirm that the property still reports its previous value.